When several challans are pulled into an invoice, the item grid comes out wrong. Each challan's items start again at row 1, so later challans push earlier ones down and the serial numbers repeat instead of running on. The metres value is also broken. A fractional quantity such as 12.5 makes the load fail, and a whole-number quantity is replaced by the text "Mtrs." in the grid. Items from all selected challans should appear one after another with continuous serial numbers, and the real metre quantity, fractions included, should show in the metres column.

Fill_TransactionINvoice walks the list of challans and, inside each one, walks its ItemDetail entries with an index i that starts at 0 for every challan. It inserts a grid row at i + 1, writes i + 1 into column 0 as the serial number, and fills the item id, name, group, descriptions, quantities, pieces, metres, rate and subtotal. The doc comment says outright that the index starts again at 1 for each challan. With two challans, the second challan's rows are therefore inserted at positions 1, 2 and so on, ahead of the first challan's rows. The order comes out scrambled and serial numbers 1, 2… appear twice.

The cause is that the row position is tied to the position inside one challan's ItemDetail list, not to a running count across the whole list. I want to keep i as the grid position and carry a base offset that grows by each challan's ItemDetail.Count after its inner loop. The inner loop then runs from the base to base plus count, and the item is read at i minus the base. Counting rows this way matches what the grid needs. The other option is a separate running counter next to a zero-based item index, and it would work too. I prefer one index and one offset, because all the existing i + 1 grid references stay as they are and only the ItemDetail lookups change. The doc comment has to be reworded to say the index carries on from the previous challan.

AddColumns is called before every single row insert. I still need to check what it does. If it rebuilds or resets the column set, then calling it per row is at best wasted work and may disturb rows already filled. It belongs once, before the outer loop, so the columns exist before the first insert and stay untouched while rows are added.

The metres column has two faults. Mtrs__IT_Mtrs is passed through Convert.ToInt32 on its string form, so a value like 12.5 throws. The catch around the method probably swallows or reports that, and the rest of the items never load. Even when the conversion works, the very next statement overwrites column 29 with the label "Mtrs.", so the quantity is lost. I will convert with Convert.ToDouble, as the neighbouring stock, invoice and pieces columns already do, and drop the overwrite so column 29 keeps the number. Whether the label was meant to appear somewhere else is worth checking in the grid's column setup, but it should not replace the value.

Edge cases. An empty challan list now still runs AddColumns once and inserts nothing. A challan with no items leaves the base unchanged, and the next challan continues correctly. Rows.Insert at i + 1 relies on the grid already having at least i + 1 rows. Because positions now grow contiguously from 1, each insert lands at the current end of the filled block, and this depends on row 0 existing as it did before. The group lookup through ReadItem is unchanged, so an item id that does not resolve still fails the same way.

A test should load two challans with, say, two and three items. It should check that the grid holds five item rows in challan order with serials 1 to 5, that column 4 holds the matching item ids in sequence, and that a metre value of 12.5 appears in column 29 as 12.5 rather than throwing or showing "Mtrs.". A single-challan case should produce the same result as before for every column except the metres column.